LorraZo.Controller.Logger, LorraZo.Controller.Msg and LorraZo.Model.Enums are now containing classes rather than namespaces. Plain namespace imports of them no longer compile. ManageLanguageVM and the other view models and repositories need to keep reaching logging, messaging and enum members unqualified so the solution builds again.

ManageLanguageVM currently imports LorraZo.Controller.Msg and LorraZo.Controller.Logger as ordinary namespaces. It also imports LorraZo.Model.Enums.TestEvent and LorraZo.Model.Enums.EventCode. Once Logger, Msg and Enums are classes, a plain using of them is an error, and the nested Enums.* namespaces probably no longer exist. The fix is to switch Logger to a using static at file level. I drop the TestEvent and EventCode imports here and plan to add no static import of Enums in this file. That only holds if the file uses no Enums members unqualified, and I still need to confirm that.

I place the Msg static import inside the namespace block, as in ManageDBLocationVM and TestPDFOptionsViewModel. Inner usings bind before outer ones, so Msg members probably win over any same-named member from another import. I could qualify every call as Logger.X or Msg.Y instead, but that touches far more code. The same swap is needed across the DataAccess, Business, ChipCard and Main files. The real check is that the whole solution compiles with no ambiguous-name errors, and that logging and message calls still bind to the same members.